Every event-response factory copies the same named fields from a native source into a new object. Each then allocates a native block, wraps it, and releases the block in a try/finally. All of this is written out by hand. The repeated block lifetime handling is easy to get wrong and tedious to keep consistent. These factories should share one copy-and-wrap path.

Today CommerceResponse.FromEvent builds a NativeSdk.NativeObject. It loops over "EventId", "SessionId", "Message", "Status", "StatusInformation" and "Type", copying each through Module1.GetValue<object>. It then calls Module1.NewBlock<NativeSdk.StdBlock16_09> and constructs the response inside a try/finally that calls Module1.ReleaseBlock. The configuration, user-input, transaction, basket-adjusted, loyalty and amount-adjusted responses repeat this shape. The terminal class also has its own private Wrap<B, W> helper doing exactly the block/try/finally dance.

I'll promote that helper onto Module1 as WrapObject. It takes a function pointer to the wrapper, and the release still happens in finally even if wrapping throws. I'll add a CopyValues that takes the source and the field names. Constructor calls become function pointers such as &Module1.WrapCommerceResponse, so each of those wrappers needs to exist. A few factories also remap fields or clone the adjustments array after copying, so CopyValues must return the mutable object rather than wrap it immediately. The private Wrap in the terminal class goes away. Tests should check that each response still carries the same field values and that the block is released after wrapping.